Russian-style plural labels come out wrong for numbers such as 111 to 120 (for example, "112" gets the "2 to 4" form instead of the plural form). Separately, the "same week" date check counts a late-evening date from the previous day as this week when the later date is early Monday. Both should follow calendar and grammar rules.

OrdinalFormat's first check only sends a number to units[2] when the whole number lies strictly between 10 and 21. So 111 to 120, 211 and the like skip that branch and get picked by their last digit. The grammar rule depends on the last two digits, so I apply the same bounds to number % 100. For negatives, % 100 gives a remainder of zero or less, so they still never match that branch. I update the doc comment to say "ending in 11 to 20" and add 112 as an example. Tests should cover 11, 111, 112, 120 and 100 mapping to units[2], 121 to units[0], and 123 to units[1].

In the week check, span_days is the whole-day part of a TimeSpan between two local timestamps. A gap under 24 hours truncates to 0 even when it crosses midnight. With date1 on Monday morning and date2 on Sunday evening, span_days becomes 0, which passes the check, so last Sunday counts as this week. Taking .Date of each local time before subtracting makes the span a count of calendar days. I update the comment to match. A test should check Sunday 23:00 against Monday 01:00, and that two times on the same day give 0.